When a swap's legs include no line marked Receive but the first line is marked Pay, the adapter uses that same line as both the receive leg and the pay leg. The two legs should always come from different lines, as the existing comment promises.

Right now `receive` is the first leg whose Direction is "Receive", or else `legs.FirstOrDefault()`. `pay` is the first leg whose Direction is "Pay", or else the second line. If no line says Receive and the first line says Pay, `receive` falls back to that first line. The Pay lookup then finds the same object, so one line backs both legs. The `Skip(1)` fallback was meant to prevent this, but it is never reached, because the Pay match succeeds first.

The smallest fix is to make the Pay lookup skip whatever was already chosen as `receive`, compared by reference. With that, a second Pay-marked line is still preferred, and otherwise the second line is used. If there is only one line and it is marked Pay, `pay` ends up null, and the later code probably synthesizes the opposite-type pay leg. A test should cover a first line marked Pay with no Receive line, and check that receive and pay are different objects. It should also cover a single Pay line and check that a separate pay leg is built.